When the export player is pointed at no folder, or at a folder that doesn't exist or can't be read, the recorded-events service stays stuck in its "refreshing" state. Anything waiting for loading to finish waits forever, and errors vanish silently. Every load attempt, including a failed one, should end refreshing with no events and log any failure.

NotifyOfPath runs its work inside Observable.Start and never subscribes to the result. Before loading, it resets the selection and the list and sets refreshing to true. Refreshing goes back to false only at the very end of a successful load. A null rootPath hits an early return that skips that reset. If the mediator's RetrieveRecordedEventsRequest throws, for example on a missing folder, the exception goes nowhere and refreshing stays true. Listeners such as the test helper, which waits for IsRefreshing to go true and then false, never see it go false, and the helper times out after 20 seconds.

I'll make the null branch publish false before returning. I'll also subscribe to the Observable.Start with an error handler that logs through this.Log().Error and publishes false. I prefer this to a try/catch inside the lambda because it keeps the happy path clean, and it also catches faults thrown by the earlier resets. On failure the lists stay at the empty state set before loading. The test should load with a null folder and with a missing subfolder, and in both cases assert that loading completes with no events.